The legacy measurement importer no longer matches the current measurement model. It still refers to height-scan types, driver versions, factor data types and log units by names those types no longer use, so it falls out of step with the rest of the module. Old files must keep opening. Their height scan should come in as the kind of scan the current model understands, stepped by the mast's own step, or as no scan when the file has no mast. Free-space factor data and field-strength units must also keep loading under their current names.

Today ImportHeightScan reads the legacy MastMovementType and maps UP to HeightScanType.Up, DOWN to Down, and anything else to Both. If there is no mast, meaning mastSettings is null or its Name is "[None]", it forces Both and returns before reading a step. The rest of the module has moved on. The settings GUI switches field visibility on Continuous, Discrete and None. The XLS report lists a Step row only when the scan type string equals Discrete. New settings objects default to a Discrete scan from 1 m to 4 m in 10 cm steps. The enum has no direction any more, so the old mapping has nothing to map onto.

It is tempting to keep reading MastMovementType and translate each direction. But no current value carries direction, and the importer reads the mast's HeightScan step further down. That step is exactly what makes a scan discrete, so I set every legacy mast scan to Discrete and stop looking at the movement type. The no-mast branch becomes None instead of Both. That fits the GUI, which collapses Start and Step for None, and it fits the early return that skips the step. I update both comments so they say this. Start and stop still come from MinString and MaxString before the mast check, as they do now.

The other references follow the same renames. The driver is created with DALTALIX_VERSION.C10 instead of v10. The factor-data factory and the default-series naming compare against FactorDataType.DAF_FREESPACE and APR_FREESPACE, while the classes they instantiate keep their names, DAF_FreeSpace and APR_FreeSpace. The "Field Strength" axis title keys on LogUnit.dBuVperm.

One spot is more than a rename. The loop that overwrites yUnitsList currently writes LogUnit.uV_m, and I am switching it to dBuVperm. That changes the unit stamped on legacy data from linear to dB. I need to check how those legacy values are stored. If they are not in dB terms, the conversion has to happen somewhere else, not just the label. Matching dBuVperm also means the axis-title lookup now recognises these series. The field-strength segment editor's default unit uses the same dBuVperm spelling on FieldStrengthUnit, which suggests the naming is consistent.

The edge cases all sit in the scan mapping. Any legacy movement value, including unusual ones, now lands on Discrete when a mast is present. A mast named exactly "[None]" is treated the same as a null mast. I also need to look at other callers that still compare against Up, Down or Both, because the enum change touches code outside this file. The GUI and report code match on enum names, and the GUI also depends on declaration order, so the enum's member order matters too.

Tests should import a legacy height scan with a real mast and check that the type is Discrete, that start and stop are copied, and that the step comes from the mast. They should import with a null mast and with a mast named "[None]" and check that the type is None and no step is read. For factor data, each free-space type should produce the right class, with the default series named "APR" or "DAF" at index 0. The dBuVperm unit should yield the "Field Strength" title, and legacy series should come out with dBuVperm units.